Inserting rows into a sheet whose existing rows can't be moved down, for example because an array formula spans them, currently fails silently. New rows are then created over rows that never moved, and their data is overwritten. The insert should fail loudly in that case and leave existing data intact. Inserting after the last row, where nothing needs to move, should keep working.

Right now InsertRow calls m_attachSheet.ShiftRows(insertRowIndex, LastRowNum, insertRowCount, true, false) inside a try whose catch is empty. Then it goes on to create the new rows with formatRow's height and styles. When the shift throws, which NPOI probably does when the moved range cuts through an array formula, nothing has moved. The new rows are then created over live rows and clobber their cells. I can't just drop the catch. When insertRowIndex is past LastRowNum, the range is empty and ShiftRows probably throws there too, but that case is harmless and appending must keep working. So I rethrow only when insertRowIndex <= LastRowNum, and I update the comment to say so.

The test sets an array formula on D1:D2 for both .xls and .xlsx. Inserting at row 1 must throw, and row 1's boolean and date must still be there afterwards. Inserting at row 3 must succeed, and the new row must take formatRow's height of 600.